When the example program is run without arguments, it always looks for a hard-coded "Example.xaml" next to the exe. It should instead fall back to the XAML file named after the executable beside it. An explicit path argument should keep working. That way a renamed or copied exe picks up its own markup.

Right now Main builds sFile itself. If there is an argument it takes the full path of that argument; if not, it joins the app's base directory with the fixed name "Example.xaml". It then passes the path to XamlSerializer.Deserialze and puts sFile into the failure message. The fixed name ties the sample to one file name. XamlSerializer also offers a parameterless Deserialze, which probably already resolves the XAML named after the exe. I want to lean on that rather than rebuild the exe-name logic here, so the rule lives in one place.

I will therefore call Deserialze(Path.GetFullPath(args[0])) when an argument is given and the parameterless overload otherwise. With no local path left in the no-argument branch, the message becomes plain "No control built", and the exit code stays 1. I still need to check what the parameterless overload actually looks for. A test should cover both branches, and it should check that a missing file returns null rather than throwing.